In the BlockEdit plugin, OnLoad stores the base result in a variable only to return it, and the read path keeps a variable called tempEditor, a name that hides what it means. Both should read clearly, with behaviour unchanged, so future maintainers follow the editor-cleanup logic correctly.

OnLoad puts the result of base.OnLoad in returnCode and then returns it, which adds nothing. In the read path, Editor.TryGet(doc) records whether an editor already existed before Editor.Get creates one. When the read happens outside open mode and no editor existed, the one made for this read is removed with Editor.RemoveEditor. The name tempEditor suggests the opposite of what it holds. It holds the editor that was already there, not a temporary one, so the cleanup condition reads wrongly. Renaming it to existingEditor makes the check "not open mode and no existing editor" say what it does.

This is purely a readability cleanup, in line with the neighbouring renames and inlined returns in the IOComponents and BlockEdit code. I keep the call order, the null check and the OpenMode condition exactly as they are. A test should still pin down that a non-open-mode read leaves no editor behind when none existed beforehand. It should also check that a pre-existing editor survives such a read.